In the CatM applet, when the user applies the port form with no output port ticked, the instrument is sent OFF. But a later resend of the port setting reads the stored output list, finds it empty, and crashes on Substring. Resending after an "all outputs off" choice should send the same OFF command instead of throwing.

At present, when strPortOutput is empty, the code writes "PORT <input>,OFF" but never passes that empty value to p.SegPort.OutputPortForm.Set_OutputPort. The form's stored output list therefore holds whatever was saved before, which is probably a stale selection, though I'd still check what Get_OutputPort returns when nothing was ever set. The resend path calls Get_OutputPort, assumes the result starts with a comma, and runs port.Substring(1), which throws on an empty string. I'll store the empty string on the OFF branch so a resend reflects the user's real choice. Then, in the resend path, an empty or null value writes ",OFF" and anything else keeps the existing comma-stripping. The same fix is going into the GSM, WCDMA, TD-SCDMA, LTE-V2X and spectrum monitor applets, so the behaviour will match across them. A test should check that applying no outputs and then resending writes "PORT <input>,OFF" without throwing. It should also check that a normal comma-prefixed list still reaches the instrument without its leading comma.